When a query in the data access layer fails partway, for example on a bad filter, a missing column or a value that will not convert, the shared database connection is left open. Later calls on the same thread then run into a connection that is already open, so one bad query breaks every call that follows until the process restarts. The user, product and product picture lookups and writes should always give the connection back in a usable state, whether the query succeeds or throws. The original exception should still reach the caller.

Each method in this class follows the same pattern. It builds a SqlCommand on `Sqlconnction.connction()`, calls `Sqlconnction.conOpen()`, runs `ExecuteReader` or `ExecuteNonQuery`, fills the result, and only then calls `conClose()`. That last step is ordinary straight-line code. If `ExecuteReader` throws a SqlException, or if `Convert.ToInt32` fails while the rows are being read, `conClose()` never runs. The connection appears to be kept per thread, so it is probably left open, and the next `conOpen()` on that thread will likely fail or misbehave.

I want the close to run on every exit path. I will wrap everything after `conOpen()` in try/finally and call `conClose()` in the finally. `conOpen()` stays outside the try, so if the open itself fails we don't try to close a connection that never opened. I am not switching to a `using` block on the connection. The connection belongs to the `Sqlconnction` helper and is handed out again on later calls, so disposing it here would break callers that expect the helper's open/close pairing. I will also declare the reader inside the try, because it only makes sense once the command has run. On success the methods behave as they do now: the same rows are read, the reader is disposed and the same value is returned. The only difference is that the close now happens inside the finally.

This applies to all three methods in this class: the user select, the login-style lookup that fills `str`, and the insert that returns `i`. The product and product picture DAL classes repeat the same open/execute/close pattern, so they need the same treatment, or the bug just moves to another place.

A test should force a failure, for instance by passing a filter that names a column that does not exist. It should then check that a SqlException reaches the caller, and that `Sqlconnction.conOpen()` followed by `conClose()` still works afterwards. That proves the connection was returned. The test needs to cover both the select path and the update path.